When the parser cannot write its per-day binary log file, for example because another process holds it open, the exception escapes and the frame being fed is never decoded. Logging should never stop a received message from being parsed and emitted.

Right now the parser's logging routine builds a hex dump of the bytes with a timestamp and calls File.AppendAllText on the log file. Any IO failure from that call, such as the file being locked or the folder not being writable, propagates up through Feed. The frame is then lost and EmitData never fires. The log is only a diagnostic, so it should not be able to break decoding. The simplest fix is to wrap the append in a try/catch that swallows the failure, with a short comment saying why. I'd rather not add retries or a fallback location, because a dropped log line is an acceptable cost. The catch stays scoped to the write alone, so parsing errors still surface.

The test should lock the day's log file exclusively before feeding a frame. The file path comes from Application.StartupPath plus "binary-" and the date in dd-MM-yy with a .txt extension, which should match how the parser names it, though I should double-check that. The test opens that file with FileShare.None, feeds the output of PrepareToSend for an AckMessage, and asserts that exactly one message is received.